When a branch condition expression fails to parse, or holds only a computation with no comparison, the comparison parser reports an "invalid" operator. The condition field treats that as a real operator choice. It should instead see no operator, so the condition is not taken as complete.

The comparison parser sets its Operator to ComparisonOperator.Invalid in two places. The first is the fall-through reached on every failed parse, including a variable type with no matching case. The second is when the parameters parse and the token is endOfSrcTkn, so the expression is a bare computation. The condition field, however, tests `_comparisonParser.Operator != ComparisonOperator.None`, and it uses None for its own default and completeness checks. Invalid is a different value, so it passes those guards. The field then copies Invalid into Operator.Choice, and hasOperator and HasCompleteComparison can come out true.

I would rather have a single "no operator" value, spelled `none`, used everywhere than add Invalid checks beside each None check in the field, where one would easily be missed. So the parser, the field's default, its checks and the placeholder first row of the operator-text table all move to `none`. The enum itself probably needs matching edits, which I still need to look at. A test should parse a computation-only expression and a malformed one, then check that the field's operator stays unset and HasCompleteComparison is false.